When a request arrives in more than one network read and a multi-byte UTF-8 character straddles the boundary between two reads, the service mangles that character. It should decode requests so that characters split across reads arrive intact, because method names and data can contain non-ASCII text such as Chinese.

Right now the receive loop reads up to 2048 bytes at a time and appends Encoding.Default.GetString of each chunk to the StringBuilder. Each chunk is decoded on its own, so a character whose bytes are split between two reads turns into replacement characters. Encoding.Default also isn't necessarily UTF-8, even though the test sends UTF-8. Concatenating the raw bytes before decoding would also work. But the loop checks the accumulated text for "</scp>" after every read, so a stateful UTF-8 Decoder fits better: it keeps the incomplete trailing bytes between GetChars calls and emits the character only once it is complete.

The test needs to force the split. The fixture's send gets an optional split offset: it writes the first part, pauses, then writes the rest. My test sends a request for method "no:测试" and splits right after the first byte of 测 (0xE6). It asserts that the error reply names "no测试" intact.